When one song ID in the song list points to a chart file that does not exist, building the chart throws a NullReferenceException. That exception escapes, so the game fails to start and the menu never appears. One missing or misnamed chart should not take down every other song. The wanted behaviour is that the broken chart's error is logged, that song's entry stays in place with empty data, and the songs after it still load normally with their names and saved stars.

Today the LevelData constructor wraps its parsing in a catch that only handles IOException. A missing chart does not fail that way. The loaded text is probably null, and the first use of it throws NullReferenceException, which goes straight past the handler. The menu test file even pins this down: the sparse-chart test asserts that `new LevelData("no-such-song")` throws NullReferenceException. Because the song list builds a LevelData for every ID in `ListSongController.listSongIds` while the Host starts up, one bad ID stops the whole loop.

I could add a null check for the missing resource alone, but any other malformed chart would still crash the list in the same way. Widening the existing catch to System.Exception keeps the current Debug.LogError reporting and turns every parse failure into a logged error. The song is still added, with whatever fields were set before the failure. For a missing chart that means a null song name. That is an acceptable placeholder, and the rows stay aligned with the list of IDs.

The throw assertion in the sparse-chart test is now wrong, so I drop it and rename that test. I move the missing-chart case into the song-list test. It swaps `listSongIds` for a missing ID followed by "bts_dna" and builds a new Host in a try/finally, so the real list is always restored. It then asserts that `songData.listSong` names are null and then "Dna", which shows that loading went on past the failure. It also asserts that `Engine.Printed` has a line starting with "Error: System.NullReferenceException", proving the failure was logged rather than swallowed without a trace.